The account maintenance form still runs on an older set of helpers and column names that no longer match the account table it edits. Adding an account does not reject a name that is already in use. Editing compares names per category instead of against every other account. The delete check does not cover every way a bill can reference an account. The form should read and write the current account columns and reject duplicate names. It should refuse to delete an account any bill still uses, and keep the grid row in step with what was saved.

Today the save path builds the update with string.Format over Consts.SQL_UPDATE_ACCOUNT. Every text value goes through a local SqlText helper that doubles single quotes. The statement runs through SqliteHelper against ModFinancing.GetDataBase(). Afterwards the code writes back into the DataRow under DataConst field names such as Fld_显示名称, Fld_账户类别, Fld_户名, Fld_信用额度, Fld_联系电话 and Fld_有效期. Those no longer line up with the account table. The loader now fills controls from columns like 账号, 开户人, 开户地, 识别码 and 到期日期, and the update statement targets t_Funds with those names. A save followed by a grid refresh would therefore write into columns the row probably does not have.

The validation is the real defect. For a new account, CheckInput calls TextFunction.IsEmpty with MARK_NAME, MARK_TYPE and the typed name. That only tests emptiness, so a duplicate name goes straight through. For an edit, it calls ModFinancing.IsExist keyed on the row's 类别标志. That scopes the check to one category, and it is unclear whether it leaves the row being edited out. I want two explicit checks. New accounts are checked against every row of AccountInfo.TABLE_NAME on 账户名称. Edits use the same check, excluding the row's own ID, so saving an unchanged name still works. Both show the same 已存在相同名称的账户 message.

For the write, I pass the values as an object[] bound to @p0 through @p15 through the ExecuteNonQuery(DataMgr.Instance, SQL_UPDATE_ACCOUNT, values) wrapper. SqlText can then go entirely. Quoting by hand is fragile, and parameter binding already handles names or comments containing apostrophes. The element order has to follow the placeholders exactly. In this statement 开户银行 is @p2 and 账号 is @p3, and ID comes last as @p15. The two dates are still formatted as yyyy-MM-dd strings. The grid row is still written only after the update reports at least one affected row. Otherwise the user sees 保存失败 and the row stays untouched.

The balance arithmetic stays the same. The new balance is the stored balance minus the stored opening amount plus the typed opening amount, so 500, 100 and 300 give 700. I read the stored figures through GetAccountInfo rather than the grid row, and round with RoundValue in place of ModFinancing.RoundMoney. The live preview uses the same rounding, so it still skips display while the input carries more decimals than RoundValue keeps.

For delete, two separate CanDelete calls on the detail and transfer tables become a single CanDeleteRecord over the account table. That check should catch a bill that names the account either as its own account or as the other side of a transfer. The row is removed through DataCRUD.DeleteAccount, and only if that succeeds. Confirmation and the password prompt (AskQuestion, VerifyPassword) still come first. The other wrappers, PrintGrid, ExportGrid, ShowError, ShowDevError, TextEditMsgEmpty and GetJianPin, replace the DevExpUiHelper and TextFunction calls. With that, most of the old using directives can go.

Tests should pin down several behaviours. Adding a second account with an existing name is refused. Editing an account without changing its name saves. Renaming to another account's name is refused. A name with an apostrophe saves and reads back intact. The 500/100/300 case stores 700 in both the table and the grid row. An account referenced by a bill, or as a transfer's other account, cannot be deleted. A failed update leaves the grid row unchanged.